The Module interop declarations use short, meaningless names such as apw, apv, apx, apj and app for calls into NetRegDll, msvcp71 and msvcr71. That makes call sites and tests hard to read and review. Each binding should carry a name matching its native entry point.

Every extern in Module already names its target through the DllImport EntryPoint, for example PFMgrAPI_Read, FileHeaderMgrAPI_GetFilePath and malloc. The managed names are arbitrary three-letter identifiers, so a reader has to look up the attribute to learn what Module.apw or apv does. I'll rename each extern after its entry point. For mangled C++ exports like the _Lockit constructor, assign and destructor, I'll use readable names such as _Lockit_ctor instead of the mangled string. The EntryPoint strings, calling conventions and signatures must not change. Only the managed identifier moves, so marshalling stays as it is.

The risky part is the reflection callers. The profile tests and the Kit helper look methods up by string through ModuleType.GetMethod("apw"), GetMethod("apv") and GetMethod("apj"). A missed one only fails at run time, with a null MethodInfo. So I'll change those strings as well as the direct calls in the profile forms and ProfileStore, like apw, apx, apv, aqy, app and arg. Then I'll search the project for any leftover old names. The existing tests should still pass. Read, Save and the low-memory Vector helper are the part that checks the reflection lookups resolve.